In WCDPluginException, the field holding the serialization key for the result code is misspelled "reyResultCode", which makes the code harder to read and search. The name should be corrected so it reads sensibly, with serialized data staying unchanged.

WCDPluginException keeps a private readonly string named reyResultCode, holding "KeyResultCode". GetObjectData stores resultCode under that key after calling the base, and the deserialization constructor reads it back through si.GetValue. The "rey" prefix is plainly a typo for "key"; nothing in the logic depends on the misspelling. I rename the field to keyResultCode and update both uses, the AddValue call and the GetValue call. I leave the string value itself alone. Changing it would alter the serialized form, and data written with "KeyResultCode" would then make GetValue throw when read back.

The field is private, so its references are probably limited to this class, though a quick search of the project is worth doing to confirm. A round-trip serialization test should check that ResultCode survives being serialized and deserialized, and that payloads written under "KeyResultCode" still deserialize.